Per-good arrays in Building and in SimStats are sized with a bare 36. Nothing ties that number to the actual count of goods, so adding goods past 36 makes indexing by (int)Good throw at runtime, and AddProduced does not check the bound either. The existing doc comments only warn that every Good must be below 36. I want the size of these arrays to follow the real number of goods, so that adding a good cannot silently overrun them. The simulation's behaviour for the current set of goods should stay the same.

Building keeps many arrays indexed by (int)Good: _input, _promised, _incoming, _output, Imports, _keep, _outputPromised, _used and _expected. Every one of them is allocated with a literal 36. SimStats._produced is the same. The only protection is a comment saying every Good must be below 36. That limit lives in nobody's head when a new good is added to the enum. The first access past the end then throws an IndexOutOfRange from deep inside the simulation, far from where the real mistake was made.

I'll size all of these arrays from Rules.GoodCount, so there is a single source of truth next to the rest of the rules. Rules.GoodCount still needs a look. If it is derived from the Good enum, or at least checked against it, the arrays grow automatically. If it is just a constant equal to 36, it still removes ten scattered literals but someone has to keep it in sync. I'm not switching to a Dictionary<Good,int>. Arrays keep the hot paths cheap and the iteration order deterministic, and that determinism matters here, as the sorted Outbound dictionary shows. The _expandedByTask arrays sized 64 are indexed by task, not by good, so they stay as they are. Once the size no longer hard-codes the number, the doc comments in both files that say "below 36" or "numbered 36 or higher" should be reworded.

One edge case is enum values that are not contiguous from zero. A count alone would then undersize the arrays, so GoodCount has to be one greater than the largest value used as an index. A test should assert that (int)g < Rules.GoodCount for every defined Good. It should also touch Input, Output, Promised, Expected and AddProduced for the highest-valued good without throwing.